The function that checks three numeric inputs and builds the call text holds them in variables called param1, param2 and param3, yet its error messages name them s, d and m. Readers have to map positions to meanings by hand, and mistakes are easy when the order matters. The variables should carry the same names the user sees in the errors. Output text, error messages and checking order must not change. The same cleanup is wanted across the sibling distribution functions.

Right now the function coerces parameters[0], [1] and [2] into doubles named param1, param2 and param3. If any of them fails, it returns "Error: s is not valid", "Error: d is not valid" or "Error: m is not valid", and it checks them in that order. Each good value goes through Utils.dbl_to_str_no_lastzeros at PARAM_VIEW_PRECISION and is appended to temp_str, with Utils.list_delimiter between entries. The generic names are the only link between a slot and its meaning, so nothing ties param2 to d unless you read the error string beside it. I want the local names to match the names the user already sees: s, d and m.

This is purely a rename inside the method. Each variable is used only in its own coerce call and its own format call, so it is enough to change the declaration and those two uses. Renaming is better than adding comments per slot, because comments drift and names are checked by the compiler. I need to make sure no other local called s, d or m is already in scope here, since a clash would fail to compile. I also want to give the sibling functions (lambda; p; s and p; alpha and beta; n, d and m; alpha, beta and lambda) the same treatment so they read alike. A test should pin down that valid inputs still give the same delimited call text, and that a bad value in each slot still returns the same error, with the first bad slot being the one named.